Setting a plate property such as FPA or IsFPAz0Enable with an index that doesn't exist throws an exception to the caller. It should record FP.ERR.INDEX_ERROR in the system error list, the same way the setters' own error handling is meant to. Callers rely on SystemError rather than catching exceptions.

Each per-plate setter (A, B, Az0, IsAz0Enable, IsOutLimited, PosLimit, NegLimit and probably others) first compares the new value with the current one through DirectCast(devices(deviceIndex), Device) so it can return early. That comparison sits outside the Try block. With a bad deviceIndex, the lookup throws before the Catch can call AddSystemError(FP.ERR.INDEX_ERROR), so the exception escapes the property. The fix is to move the early-return comparison inside the existing Try in every setter. I could add an explicit bounds check instead, but the Try/Catch already exists to turn index failures into INDEX_ERROR. Reusing it keeps one error path and keeps the early return for unchanged values.

The test connects a driver, then sets IsFPAz0Enable(5) and FPA(5), index 5 presumably having no plate. Neither call may throw. Reading SystemError twice should yield INDEX_ERROR both times, which probably means one entry was recorded per failed setter.